When a form uses user-defined page settings, the margins come out wrong on the printed page. The configured values are stored in tenths of a millimetre, but they land on the page as much larger hundredths-of-an-inch values. Margins should print at the sizes the user entered.

When `pp.Benutzerdef` is set, the code copies `pp.Querformat` into `pgSt.Landscape`. It then assigns `pp.RandOben`, `RandLinks`, `RandRechts` and `RandUnten` straight to `pgSt.Margins`. `Margins` in System.Drawing.Printing is in hundredths of an inch, which is the Display unit. The Rand values are probably tenths of a millimetre, so copying them raw inflates every margin by roughly a factor of 2.5. I'll check how those properties are filled to confirm the unit. The fix is to pass each value through `PrinterUnitConvert.Convert` from `PrinterUnit.TenthsOfAMillimeter` to `PrinterUnit.Display`. That is the framework's own conversion and avoids a hand-written factor.

Changing the stored values or the `pp` property semantics would be the other route, but it would affect every other reader of those properties. Only this assignment is wrong. The Convert overload I'm using takes and returns int, matching the Margins properties. Rounding may shift a margin by one display unit, which is acceptable. The follow-up `ReferenceEquals(pgSt, currPS.DefaultPageSettings)` logic stays unchanged. A test should set known tenth-millimetre margins with `Benutzerdef` on and assert the resulting Margins equal the converted hundredths-of-an-inch values.